The proximity alarm distance in the view model is read and written as if it were a depth, using the depth unit setting. The edit dialog and the USR exporter treat it as metres in the distance units. The shown and saved values should match what those consumers expect.

Today ProximityAlarmInUnits converts the stored ProximityAlarm with depth_in_unit and depth_in_units_to_depth_cm, keyed on DepthDisplaySetting. The comment says the value is stored in the same unit as depth. The edit dialog and the USR exporter read it as metres in the distance units, so the field disagrees with them. Probably the value the user types ends up a different distance once exported, and it shifts whenever the depth and distance unit settings differ. I want the property to treat ProximityAlarm as metres and convert through DistanceUnitsSetting, in both the getter and the setter, so a round trip comes back unchanged.

I am not reusing the general depth or distance converters. The alarm has its own storage unit, so I am adding alarm-specific conversions in UnitsConversion. DepthSuffix still uses the depth setting. Any suffix shown next to this field probably needs a look, so that it shows the distance unit. A test should set a value in each distance unit, then check that the stored metres are right and that reading it back returns the same number. It should also check that changing DepthDisplaySetting has no effect.